The romance feature is not working at runtime. RomanceSystem registers only the pin group config and the pin group view, and its Init does nothing. As a result, the romance characters, tasks, pin configs, date and date-preparation pins, sidebar and predate model cannot be resolved from the container. The romance model is never initialised, and the romance state machine, thermometer and leaderboard never start. The feature should register everything romance needs and bring these pieces up during feature initialisation, so that romance pins, dates and the sidebar work in the game.

RomanceSystem implements IServiceRegistration and IFeatureInitialization. Its registration step registers two singletons, the PinGroupViewConfig container and IPinGroupView, both passed a true flag whose meaning the container decides. Init has an empty body, so the private helpers in the class, starting with InitRomanceFSM and probably InitThermometer and InitLeaderboard, are not called from here. The class summary says exactly this. Anything that injects the romance libraries, mediators or sidebar fails to resolve, and the romance model stays uninitialised.

The fix has two parts. First, register the romance services here: the characters library, task library, romance and date-preparation pin config collections, the pin waves generator factory, pins tracking, traits helper, sidebar, predate model and its factory, and the thermometer controller as a concrete singleton. The two pin mediators are registered with plain Register, not as singletons, because each date should probably get its own mediator. The sidebar shared details need a path set before use, so I construct the instance, call SetPath with romanceSidebarDetailsPath, and register that instance. That path field still needs a look to confirm it exists and holds the right value. These registrations need usings for the sidebar types (FenbeVex.Core.UI) and the romance views (Hollywood.Views.RomanceViews). Second, Init calls romanceModel.Init() first, then the FSM, thermometer and leaderboard helpers. The model goes first because the state machine probably reads it. I leave the true flag off the new registrations, since only the pin group ones need it as far as I know. The summary comment gets updated to match.

Other files change alongside this. Some references now use global::FenbeVex.Core.UI because the new namespace imports could make that name ambiguous. There is also the renamed RomanceTabId.Auto, the ExperienceLevel enum rename, and the relationship level-up checkpoint loop now running through NewRelationshipLevel inclusive. I should check that romanceModel is injected in this class and that every implementation named here exists.

A test should verify that each registered interface resolves after registration. It should also confirm that the mediators give distinct instances, the singletons give the same one, and the sidebar details have the set path. Finally, it should check that Init initialises the model before the state machine starts.